Achievements and the coin and kill counters only live in local memory today. They never reach Steam, so unlocks are forgotten once Steam reloads the player's stats. Progress should be written to Steam and survive a stats refresh, so players keep what they earn.

Right now UnlockAchievement only sets m_bAchieved on the in-memory Achievement_t entry. CoinCollected writes the count to PlayerPrefs and nowhere else, and EnemyDestroyed just increments m_enemiesShot and checks its thresholds. The stats callback probably rebuilds the achievement table from what Steam reports. So after a RequestCurrentStats the local unlocks would be overwritten by Steam's stale state. I'll keep the local flag. While m_initialisedOk holds, I'll also call SteamUserStats.SetAchievement with the ID name and store the stats. Each counter increment will set its Steam stat ("Coins Collected", "Enemies Destroyed"). Save() will push pending stat changes as well. I'll guard every Steam call on m_initialisedOk so offline play keeps working, and give GetScores the same guard. Achievements can re-trigger every coin past the threshold, but that repeat is harmless.

The platform test should unlock the 3_0 and 3_10 achievements through EnemyDestroyed, request current stats and wait a frame, then assert that both remain achieved. It should also check that m_enemiesShot is still 10000 and m_coinsCollected is 1000, so the refresh doesn't reset the counters.